The visual test currently copies the QuantHost example's canvas and visualizer wiring by hand. It searches the boss web for the visualizer and canvas manager webs, adds a TextListCanvas and a NumberVisualizer, and attaches their endpoints. If the example changes how it binds a display, the test keeps checking the old wiring and can still pass. The test should exercise the host's own binding against its form, so that it covers what the example really does.

Right now the test asks the indicator manager for a MovingAverage reference and keeps the returned Guid. It then walks bossWeb.BlockHandles, using Quant.Inner to find the webs named "VisualizerManagerWeb" and "CanvasManagerWeb". It adds a TextListCanvas with the form as ContainerWinControl, and adds a NumberVisualizer whose DataSource is the MovingAverage's GetIndicatorValue. Last, it calls BindToSourceNotifier on the tick manager's AfterNewTick. The QuantHost window does nearly the same thing in its private Bind, but that method always attaches its own form. So the test can't reuse it and has to repeat it.

I'll make the window's Bind public and static, taking the boss and a Control container, and have the window call it with its own form. The test then calls it with quant.Boss and the test form. The host's Bind finds the MovingAverage itself by searching the indicator web for the MovingAverage block, so the test no longer needs the Guid. I still keep the GetIndicatorReference call, because it is what creates the indicator. The test now names CanvasWindow, so it needs a QuantHost using.

The remaining wiring, including BindToSourceNotifier, lives in the host's Bind and probably still needs a look. The test should still pin down that ticking bids of 1.25 and 1.5 shows the expected values in the form.